Adding and removing AI cars while a race is running has side effects. If one added car brings its own, smaller set of driver skill levels, the race's configured AI skill range gets overwritten, so later cars get the wrong skill. Removing a car can also report the wrong result, and removing one twice can disturb the standings. Cars joining or leaving should leave the race's settings and the one-row-per-car standings intact, without errors.

In `loadAI`, when the configured `levelOfAICarsMin`/`levelOfAICarsMax` fall outside the `driverSettings` array passed in, the code clamps them by writing back into `loadedStettings`. A car added with a single-entry settings array therefore leaves the race's range set to 0 for every later car. I'll clamp into locals and leave `loadedStettings` alone. That is simpler than saving and restoring the fields. In the removal loops, `flag = newCar.OpponentsVar.Remove(car)` keeps only the last opponent's result, so the return value can be false even when the car was removed somewhere. Accumulating with `|=` fixes that. `IRDSStatistics.RemoveOpponent` calls `RemoveOpponentVars` even when the opponent was not in the list. That probably strips a standings row that belongs to another car, so it should only run when the removal succeeded.

The test starts a race and adds one car using `driverSettings[3]`, then a plain car. The second car's `CorneringSpeedFactor` must stay in the 0.6–0.65 band that the race's level gives. It then removes the first car twice and expects true, then false. Finally it checks for seven drivers in the standings and an empty error log.